The chart service no longer builds against the shared domain enums. It refers to audit actions, metric kinds, metric units, rollup intervals, chart types, aggregations and export formats by names the enums do not define, so the project fails to compile. The same kind of drift affects reports, the MikroTik collector and the device page. The chart service should use the names the domain actually defines and keep its current behaviour: audit entries, export data, rollup choice, units, labels and the starter charts. That restores the build without changing what users see.

The chart service audits every create, update, delete, copy and export. It picks a rollup interval from the length of the window, maps each metric kind to a unit and a display name, and builds starter charts for availability, round-trip time and interface bandwidth. All of this is written against member names like AuditAction.Created, MetricKind.IcmpRttMs, RollupInterval.Hour, ChartType.Bidirectional, ChartAggregation.Latest and ChartExportFormat.Print. The compiler rejects these, which probably means the enums were settled on a different naming scheme: verbs for audit actions, and If- and -Percent names for metrics. Other consumers show the same mismatch, for example ReportRunStatus.Succeeded against Completed and MetricKind.Temperature against TemperatureCelsius, so the enums are the source of truth and the callers adapt.

I could add aliases to the enums or a translation layer in front of them, but that would put two names on every value and blur what gets persisted. Renaming the references keeps one vocabulary. Each reference maps to an existing member with the same meaning: Create, Update, Delete and ExportData for the audit calls; IcmpReachable, IcmpRoundTripMs, IfInBitsPerSecond and IfOutBitsPerSecond in the starter series; ChartType.Mirrored for the in/out bandwidth chart; ChartAggregation.Last for the newest value.

Some mappings need more than a new spelling. For export, print output is PDF in the domain, so the check that decides whether BuildDataAsync runs tests Png or Pdf. The nearby comment still says "print", and I read that as the PDF export. In PickRollup, windows up to six hours now get RollupInterval.Raw instead of OneMinute. BucketSize has no Raw arm, so Raw falls through to the one-minute default and short windows keep the same bucket width. The other limits stay as they are: up to two days gives FiveMinutes, up to thirty days gives OneHour, and longer windows give OneDay.

In UnitFor, MetricUnit has no Raw, Items, LoadAverage or DurationSeconds, so these become None, Count, None and Seconds. The one-minute CPU load becomes CpuLoad1Min and reports as unitless. Reachability reports as None, which fits the starter chart scaling the average by 100 for display. ResponseTimeMs has no matching member, so I drop it from the milliseconds group rather than guess a substitute. Whatever kind replaces it would fall to the default None, and that deserves a look if a response-time metric exists under another name. The interface error, discard, packet, octet, speed and last-change kinds move to the If- prefix, and the display names in MetricName follow the same renames with their labels unchanged. I need to check that no kind now matches two switch arms, because the compiler flags a duplicate pattern as unreachable.

Beyond this file, ReportService, MikroTikCollector and DeviceDetail need the same treatment, and probably other callers do too. ConfigBackupStatus.BlockedByChangeWindow seems to be gone entirely, so its arm in the device page goes away. Stored values may also be affected: if any of these enums are persisted as strings, existing rows with old names would need a migration. Whether they are stored by name or by number still needs checking.

Tests should pin down the following. PickRollup at its boundaries: exactly six hours gives Raw, just above gives FiveMinutes, and exactly two days and thirty days sit on the inclusive edges. UnitFor and MetricName for the renamed kinds, including IcmpReachable giving None and CpuLoad1Min giving None. Export with Pdf or Png builds data and other formats pass null. The audit records carry Create, Update, Delete and ExportData. The starter bandwidth chart is Mirrored and uses the If in and out bits-per-second kinds.